Several unit types, namely the triangle, curve, curve-with-markers, square Cn-ratio and triangle Cn-ratio units, are being built on top of the existing unit classes, and they only pass a data proxy and a message box. The base unit cannot be built that way today. The series-properties and fitting-line menu items on the unit also have no click handlers. Both problems should be fixed so the new units build cleanly and those menu entries work.

Today the BaseUnit constructor requires three arguments: the IChartProxy, the BELNEZAMsgBox and a ChartType. The new subclasses, such as CnRatioUnit, CnRectUnit, TriangleUnit and CurveUnit, chain through XYUnit, PointUnit or DepthUnit with only (dataProxy, msgBox). Those intermediate constructors probably call BaseUnit without a chart type, so they break. I could add an overload to every intermediate class. Giving chartType a default of ChartType.NormalChart is simpler, because it keeps every existing three-argument call working unchanged. I still need to check that NormalChart is the right default for the XY, point and depth paths, and that no other overload makes the calls ambiguous.

The context menu also needs handlers for menuItemSeriesProp and menuItemFittingLine. The designer wiring probably refers to them. Series properties should open the same view as series data, so that handler calls ShowSeriesData(). The fitting-line handler forwards to menuItemEditFitting_Click, so the fitting logic stays in one place. A test should construct one of the new units with two arguments, and it should check that both menu items trigger the expected dialogs.